The history window's code is hard to read. The average-duration summary uses the unclear abbreviation `mitt`. The duration formatter spells out `System.Math` even though the rest of the file uses short type names. This is part of a wider cleanup across the UI windows to get descriptive names and no needless namespace prefixes. It must not change any behaviour, and the summary line and duration texts must stay exactly the same.

In VerlaufFenster the summary block works out the average duration of successful runs. It filters `sicherungen` to `JobStatus.Ok`, falls back to 0 via `DefaultIfEmpty` and passes the value through `DauerText`. The result sits in a local called `mitt`, which reads like a truncated word rather than "average". I am renaming it to `schnitt` and updating its single use, the argument to `Sprache.T` for `verlauf_summe`/`verlauf_summe_sync`. The argument order stays the same, so the format placeholders still line up. In `DauerText`, `System.Math.Max` becomes plain `Math.Max`. That should resolve to the same type as long as `System` is imported and no project type named `Math` shadows it. I will check both with a build.

This is the same kind of tidying happening in JobAssistent, MailFenster and Program, where fully qualified names are being shortened and terse locals spelled out. I am not restructuring anything. The averaging logic, the zero clamp and the truncating seconds display all stay untouched. A test on `DauerText` should pin down that negative input gives "0 s" and 42.7 gives "42 s". If summary rendering can be tested, a test with no successful runs should still show a zero average.